The sound speed and serial-monitor regex settings are hard to maintain because their backing fields have misleading names. The sound speed is cached in a field called retryCount and guarded by one called isEnabled, and the SerailMoitorSRegex getter passes something named configFilePath as its default. Each field should be named for what it actually holds, so readers don't mistake it for unrelated state. Behaviour must not change.

The sound speed getter works like this. While the isEnabled flag is true, it reads "SoundSpeed" from primaryConfig with a default of 0, clamps it to -4..4, stores it in retryCount and clears the flag. Later reads return retryCount as it is. The setter writes the raw value into both the field and the config. Nothing about retries or enabling is involved, so the names invite misuse from other members. The same applies to configFilePath: it is passed as the fallback value to GetValueByKey for "SerailMoitorSRegex". It is evidently the regex default, not a path. I'll rename the fields to _soundSpeed, _loadSoundSpeed and _serailMoitorSRegexDefault, and update the comments that refer to them.

This is a rename only. I won't touch the clamping or the unclamped setter here. The field declarations live in another part of the partial class, and those are renamed alongside. Other misnamed fields there, such as tripleList, screenBounds and the template strings, get the same treatment. Any remaining references to the old names still need a search so that nothing stays out of sync.

A test should pin down the current behaviour. A stored 7 reads as 4 and a stored -9 reads as -4. After the first read, the config is not reloaded. A set value comes back as it was set. The regex getter still returns the same default when the key is absent.